The theory ANewNutritionalEquivalentRescalesTheUnits mixes two scenarios. Its third case, an equal equivalent, does not build a second rule with the same equivalent; it quietly reuses the first rule through a conditional. That duplicates the shared-container case covered earlier in the file and hides what is really being tested. The theory should cover only genuinely different second rules, and its summary should say so.

Right now the theory has three InlineData rows. For the (1, 1, 5) row, secondRule is built with If(secondEquivalent = 1, firstRule, h.Rule(...)), so both participants end up with the very same rule object, not two rules that happen to have the same equivalent. That row therefore tests rule sharing, which the summary describes only as an equal equivalent keeping the ratio at 1. Hiding a branch on a data value inside a theory is misleading: whoever reads the row (1, 1, 5) would expect two distinct rules with equal equivalents. So I want secondRule to always be a fresh h.Rule(8, 6, 2, secondEquivalent, milk), I drop the (1, 1, 5) row, and I reword the summary so it points to the earlier test for the ratio-1 case.

The remaining rows keep their meaning. In (1, 2, 10), a new equivalent rescales the first 3 units: 3 * 2 / 1 + 2 * 2 = 10. In (19, 2, 5), category 19 is excluded, so the total stays at 3 + 2. Before removing the row, I should confirm the earlier shared-container test really asserts 5 for a single shared rule. I could also add a row with two distinct rules that both have equivalent 1, but it would probably give 5 as well, and I would check that separately instead of assuming it.